The lead search method in LeadCommand keeps its query builder in a cryptically named variable, `ss`. That makes the paginated fetch hard to read. The name should be descriptive, in line with the naming cleanup happening in the command classes, and behaviour must stay identical.

The search method builds a SQL filter string and binds parameters such as OwnerAccountId and AssignedToUserId through db.Leads.Query(sql).Params(...). It stores the resulting builder in `ss`. Further down it defaults `sea.Sort` to "Id desc" when no sort is given, then calls Paginated with the page index, page size and sort, and FetchAsync into a LeadCollection. The name `ss` says nothing about what it holds. I am renaming it to `query`, which matches how TargetCommand is being tidied (`oldtar` to `oldTarget`, `lst_undo` to `unassignedTargets`).

This is a pure local rename with two occurrences, the declaration and the Paginated call. The SQL text, the parameters, the sort default and the pagination all stay as they are. I don't need a new test. Existing tests of lead search with and without a sort, and with a campaign filter, should pass unchanged. A compile confirms no stray reference to `ss` remains in the method.